Many report screens, the bond sweep and advanced bond sweep, the Fix Mistakes list and the resident import close-out ask the transaction list for searches it does not handle. Among them are the debt payment, cash drawer, money receipt, deposit, ACH, voided check, write-off, invoice, TRIP and fund reports, the paid and unpaid bond lists, and the searches for a bond's payments and for the bonds a check swept. Because of this, those reports and sweeps come up empty or fail. Each of these searches should return the transactions its caller expects, so the reports and sweeps work end to end.

The transaction list's DBFind is one large Select Case over DBFindEnum. Each branch either sets ItemType and BillType for the simple "children of an ID" searches, sets ByField, or stages its own select parameters and runs DBSelectQuery. A long list of enum values that callers already pass has no branch. These include AllMoneyReceipts, BillPaymentsALL, AddsAll, AllACHs, VoidedChecks, the write-off and invoice finds, FundSweeps, the bond lists, AllTRIPDebtTransfers, AllTransactionsByUser, LedgerAndChecknum and others. Those callers get nothing useful back. The fix is to give every one of them a branch, and to reuse an existing branch wherever a new search is just a variant of one.

Most of the new searches run over a period whose date bounds, and user if any, are staged by the longer DBFind overloads. So they belong in the existing AllChecks/AllDeposits branch. Inside its inner Select Case, each one only needs its type filter. That may be a single type, an InList of several types (deposits with ACH deposits, or checks with deposits), IsVoided for voided checks and live write-offs, or InvoiceID > 0. FindByBothDatesAndSecEntityID goes with ByBondPaymentDate and adds SecEntityID only when Value is nonzero, so 0 means every agency. The general ledger passes InvoiceNumber_or_DateRange_or_MinAge with 0, so in this branch it simply returns the period's transactions. For FundChecks, whether the primary entity is a site fund can't be expressed as a plain parameter, so I use a Passthrough subquery on Entities.EntityGroup.

Some searches are about one fund, with Value as the fund. Sweeps and ACH debits and deposits can have the fund on either side, so I put PrimaryEntityID and SecEntityID in an OR select group rather than AND them. AllAgenciesAllCollections does the same over bills and bill payments. Bonds get two branches. One covers live bonds not yet swept, which needs a join to TransactionDetails with DisburseTransactionID 0, and the by-agency variant also requires cleared. The other covers paid, unpaid, all, or paid-by-agency bonds, with no join. ReceivedByFund restricts the fund's checks to those named as the disbursing check in some bond's detail, again through a subquery. TransBankDisburseAll reuses the branch that joins details by check, and AllCashDrawerTransactions reuses the drawer branch. For all drawers it swaps the single drawer and MoneyCountID 0 filters for CashDrawerID > 0. bycTransID maps to the BondsmanBondPay item type.

Two searches need a first query whose results feed the second. FindBondAddsByParentTransactionID runs BondPaymentsForBondIDNoVoids and selects the parent receipts. LedgerAndChecknum looks up the checks by number and selects the bonds whose detail names them. I build each InList starting with "(0" so the SQL stays valid when the inner find returns nothing. LedgerAndChecknum with Value 0 means bonds not yet swept, and in that case it skips the check lookup. AllTransactionsByUser must accept Nothing or 0 as "any user", because the Fix Mistakes list and the user reports both come through it.

UncountedImportsByDrawer is new. It returns receipts of AddType Import that are still uncounted in the drawer Value, so the resident import can close the drawer with them. Several callers probably stage the date bounds before calling, and I'll check each to confirm the bounds come through the longer overloads as these branches assume.

Tests should drive the screens rather than the finds directly. Each report screen's View button should open a report that shows rows made in the test, such as a resident billed by a fund, or a receipt in the front desk drawer. The bond sweep and advanced bond sweep should leave paid bonds marked swept by their check. A bill voided on Fix Mistakes should show as voided.